Rendering a section in this jwc page throws a formatting error, or fails to render, instead of producing the table row. The row template should fill in its extra cell attributes correctly, both for the first configured section and for later ones.

In the else branch, sTemp holds a row template with a {0} placeholder and what is meant as a second placeholder, written as "{ 1 }" with spaces inside the braces. It is probably passed to string.Format further down. .NET does not accept spaces before the index, so "{ 1 }" is not a valid format item and String.Format probably throws a FormatException. The first value given to sTemp is overwritten at once by the divitian02a variant, and when i == 0 it is overwritten again by the divitian01 variant. All three carry the same malformed token.

I will write each one as "{1}" and leave the rest of the markup alone. Fixing only the template that actually gets used would leave the dead first value broken and likely to be copied back later. I should check the Format call that consumes sTemp to confirm that it passes two arguments. A test should render with i == 0 and with i > 0. It should check that no exception occurs, that the right class appears, and that the second argument's text lands in the td.